FindRepoRoot in the Simulator test helper is cluttered: it casts each custom attribute to AssemblyMetadataAttribute up to twice per entry just to read Key and Value. The lookup should be easier to read, with the same behaviour for finding the "RepoRoot" metadata.

Right now FindRepoRoot walks the attributes from GetCustomAttributes(typeof(AssemblyMetadataAttribute), false). The loop variable is untyped, so each use spells out a full cast to System.Reflection.AssemblyMetadataAttribute: once to compare Key with "RepoRoot" and again to pass Value to Path.GetFullPath. The filter already makes every element that type, so the casts add noise and nothing else. I'll type the loop variable itself. A foreach over object[] with an explicit element type does the same cast implicitly, and I prefer that to adding a local or switching to LINQ, because it keeps the method's shape and adds no dependency.

Behaviour should not change. The first matching key still returns its full path, and when no key matches it still throws DirectoryNotFoundException("repository root"). Any test that builds the Simulator and resolves the repo root should keep passing without edits. Other files are changing as well, and that work is separate from this cleanup.